A PageScaffolding that gets a collection directly through DataSource, with no EntityDataSource behind it, fails today. Working out the entity type breaks, building the header row breaks, and paging never produces more than one page even when AllowPaging is on. It should render the collection, page through it in memory and show the pager. Code-bound scaffolding is a normal way to use the control.

When there is no EntityDataSource, the method that walks the reflection path to the entity type can end with retval null. It then calls typeof(IEntityCollection).IsAssignableFrom(retval.BaseType) and dereferences null. The header builder also calls currentEntityType.GetProperties with no null check. Paging is the third problem. PageCount is computed only in the branch that uses SelectArguments.TotalRowCount, which comes from a source that can page itself. A plain collection never reaches that branch, so PageCount stays wrong, even though BuildRows already pages whatever whole collection it receives. My fix is to guard retval before touching BaseType, to loop over an empty property array when the type is unknown (leaving the header row empty instead of guessing a type), and to add an else-if on AllowPaging that computes PageCount from BaseItem.Count with the same ceiling formula. BaseItem.Count as the total is right here because the source returns everything. PageSize must be nonzero, the same assumption the existing branch makes.

For tests, I'll refactor the test setup so a scaffolding can be bound either to an EntityDataSource or straight to a collection. The new test binds the customer collection with PageSize 5 and checks that the pager reads "1|[2]|[3]". Clicking 3 should show the last two customers, an empty header row, the "cannot be added" line and the pager "[1]|[2]|3".